The guild ranking list hardcodes its page cap at 5 pages for the all-ranking mode and assumes 20 entries per page when it pads the list with placeholder slots. If the guild configuration for ranking page count or items per page changes, this list pages and pads wrongly. It should follow the shared guild settings.

Right now the AllRanking case clamps maxPageNo to 5 whenever resMaxPageNo is 5 or more, using a literal 5 in both the test and the result. The list building then adds (nowPage - 1) * 20 leading nulls, so fetched rows land at their absolute positions. It also pads the tail until it holds maxPageNo * 20 slots, checking list.Count so only the missing slots get filled. Those literals duplicate values that belong in the shared guild configuration. I'll read them from GuildDefine.limitRankingPageNum and GuildDefine.maxRankingListItemPerPage, with a global:: qualifier so the names resolve unambiguously. I'm not adding local constants because the numbers must match whatever the server and other ranking screens assume.

The SelfRanking branch stays as it is. The comments still quote 20 and 5 as examples, so they need a look. It's worth checking that the config values really are 5 and 20 today, so nothing changes now. A test should pin down three things for a non-default page size and page limit: the clamp, where page 3's rows start, and the total padded length.